When an upload into the INPUT folder I'm looking at finishes, the file list doesn't show the new files. I have to refresh or navigate away and back to see them. A finished upload should make the new files appear in the open folder on its own.

The view model's constructor subscribes to `Tasks.Changed` only to update progress. Nothing re-lists the explorer when a transfer ends, so the open folder stays stale after an upload lands. `Changed` fires on every progress tick and on list edits. Re-listing on it would hammer the engine, so I need a signal that fires once per task, when its final event arrives. `TasksViewModel` has to raise that event, carrying the task, only when `final` is set.

In the handler I re-list only when three things hold. The task is an UPLOAD, the explorer is on `DriveEnum.Input`, and the task's `TargetPathRaw` equals `Explorer.CurrentPath`. The navigation uses `record: false`, so the refresh doesn't add a history entry. Failed and stopped uploads also count as final, so they re-list too. That's fine, because a partial file may exist. The cancel test then has to clean up any leftover `.bin` row. I still need to check that `TargetPathRaw` uses the same path form as `CurrentPath`.